A technician's domain account keeps its group memberships after those groups are taken off the technician's ADGroups list on the host. Only disabling or removing the technician is reflected today. Group membership should follow the host's list on the next scan, so that access dropped on the host is actually dropped on the domain.

AddToGroup and RemoveFromGroup are two near-identical copies today. Each looks up the group with FindByIdentity, logs when the group is missing, checks Members.Contains, changes and saves the group, and catches and logs errors. They differ only in the direction of the change and the wording of the messages. Since the scan will now drive membership in both directions, I want one private SetMembership that takes the desired state. It acts only when Members.Contains(user) differs from that state, which avoids needless saves. It reports failures with a single direction-neutral error message. The two public methods stay as thin wrappers, so existing callers don't change.

I still need to check how the scan decides which groups to drop. Removing the account from groups it never got from the host would be wrong, so the set to remove probably comes from what was applied before rather than from every group the account is in. The existing test should pin this down. After clearing Tech(1)'s ADGroups and forcing a scan, jdoe.msp must stay enabled and the account store must no longer hold any "member=jdoe.msp" entry. The existing disable and removal checks should still pass alongside it.